The appointment list in the visitor booking pages fails to load when any single booking item has no start or end time. One incomplete record should not wipe out the whole list. The other appointments should still appear, and the incomplete one should load without a time.

While mapping each booking item to an appointment, the loop reads item.StartTime.Value and item.EndTime.Value. Both properties are nullable. When either is null, .Value throws, and that aborts the whole load. The existing comment already names this problem. The fix is to read them with GetValueOrDefault(), so a missing time becomes the type's default value and the loop keeps going.

I could skip items that have no times, or make the appointment's time fields nullable. Skipping would hide bookings the user probably still wants to see. Nullable fields would ripple into every consumer of StartTime and EndTime, and I'd have to check those first. The default value is a placeholder, so the views that show or sort by time may need a look later to see how they present it. I'll update the comment to match. A test should feed a list where one item has a null StartTime or EndTime and assert that all items load, with the default time on the incomplete one.